Several test classes each carry their own way of sailing the ship to a place and of pressing the back key. The fishing tests poll until the ship arrives and check the place name. The quest tests just wait a fixed twelve seconds and check nothing. The upgrade tests wait sixty seconds and then assert. Because the versions differ, a test can pass or fail depending on which copy it uses. I want one shared, reliable way to sail somewhere and press back, used by every test class, so arrivals are always confirmed the same way.

In the fishing tests, a private static SailTo helper calls player.ins.ship.Set_Place with the place looked up through GameRun.Place. It then waits in 0.1-second steps, up to 600 times, until ship.place_now is no longer null. Finally it asserts that place_now.name equals the requested place. That is the sturdiest of the copies. The quest tests' Sail only waits twelve seconds and never checks arrival, and the upgrade tests set the place and wait sixty seconds before asserting isPlace. The shop and save tests each push KeyCode.Escape into Input.keysDown and wait 0.1 seconds by hand, one of them through a local Key helper.

The fishing version's poll-and-assert behaviour is the one worth keeping. I'll move it onto GameRun as an instance method SailTo(string place). Every test class already holds a GameRun, so the call reads g.SailTo(...) and needs no extra parameter. I'll add BackKey alongside it for the Escape press. Then I'll delete the fishing helper and switch its call sites to g.SailTo. That covers the boss, legend and infinite-fish tests, plus field_001 and field_002. The legend cases pass player.ins.place.place_legend.name, which works because the method only needs a name string. Inside GameRun the lookup uses the same Place method, so the behaviour is the same. I'm not turning SailTo into a base class or an extension method. GameRun is already where shared frame-driving helpers such as Do and Wait live, so it belongs there.

Other files change too. QuestTests drops Sail and its orphaned comment. UpgradeTests keeps its three-argument SailTo because it also picks the tab and sets ranks, but it now delegates the travel to g.SailTo. ShopTests and SaveTests switch to g.BackKey. Quest tests that used to rely on a fixed twelve-second wait now poll instead. That can shorten the time simulated after arrival, so any popup or quest state that appears only after some extra delay needs a look. The first quest popup assertions right after sailing are the ones to watch.

One edge case is a sail that never arrives. After 600 steps place_now is still null, and reading .name then throws a null reference instead of failing an assertion cleanly. That behaviour is inherited unchanged. Another is sailing while the ship is already somewhere: the loop assumes place_now becomes null as soon as the ship leaves. The existing tests should pin this down. Each call should end with the ship at the named place, and the quest and upgrade suites should still pass when they arrive through polling instead of a fixed wait.